Menu and controller scripts log through several inconsistent helpers (Log.Debug, Log.R, DebugLog, BaseDebug) and pull in the Base and GameBase namespaces. The hero-info display still takes the Lansavia_Character type. Logging should go through one shared entry point, and heroes should use the current hero data type.

MenuTeamInitializer imports A, Base, GameBase and UnityEngine. In setTeamPositionChangeMode it calls Log.Debug. Its showNotOwnHeroInfo method takes a Lansavia_Character and passes it to HeroInfoLayer through SendMessage("setHero", ...). Sibling scripts do the same kind of logging through Log.R, Log.D, DebugLog and BaseDebug. Consolidating on GameLog.Print lets every call site read the same way. Once Log.Debug is gone and the parameter becomes HeroData, this file probably no longer needs the Base or GameBase usings, so I drop them.

The call is made through SendMessage, so the compiler won't catch a type mismatch. The receiving setHero method on the info layer has to accept HeroData, and callers of showNotOwnHeroInfo have to pass HeroData. Both still need checking. The other initializers drop the same usings, except MenuStoreInitializer, which drops only GameBase. A test, or at least a build plus a manual open of the not-owned hero panel, should confirm the hero reaches setHero intact.